When the family-creation code looks for the left and right reference planes to get their X positions, it never finds them. It checks the planes' DATUM_TEXT parameter for the values 32 and 33, but those values are the plane-type values, which CreateReferencePlane.MoveBeamReferencePlane also reads. Both lookups should find the left and right planes reliably, matching how the rest of the project identifies them.

Right now both loops walk every ReferencePlane and its parameters, and they look for a parameter whose built-in id is DATUM_TEXT whose AsInteger() returns 32 (left) or 33 (right). DATUM_TEXT is probably a text parameter, the plane's name, so AsInteger() on it is unlikely to ever give 32 or 33. The match fails quietly, and the start and end points stay unset. The plane-type integers live in ELEM_REFERENCE_NAME. That is the parameter CreateReferencePlane.MoveBeamReferencePlane reads for the same 32/33 values, so I want these lookups to use the same source instead of matching planes by name.

Two places carry the same DATUM_TEXT check, and both move to ELEM_REFERENCE_NAME. The existing comments name DATUM_TEXT, so they need to say "plane type" instead. The last-match-wins behaviour stays as it is. If no plane has type 32 or 33, the points are still not found, and whatever the code does downstream in that case is worth a look. A test should build a family with planes typed left and right and assert that the X values come from those planes, even when the plane names are unrelated.